The new-hires card on the HR dashboard still uses the old custom card with a fixed two-by-two size. That makes it look different from the other HR cards, which are moving to shared list, chart and KPI views. It should show as a list card titled "NUEVOS INGRESOS" in the HR accent colour. The card needs a headline count with the caption "en el período" and one row per hire showing name, position and hire date.

Today NewHiresViewModel derives from WidgetBase and passes WidgetSize.TwoByTwo and WidgetType.NuevosIngresos. Its load fills the NewHires collection and NewHiresCount and returns whether anyone was hired, so an empty range shows the empty state. The widget host picks views by view-model kind, with KpiWidgetViewModel, CartesianWidgetViewModel and PieWidgetViewModel as cases. So I'll move this class onto ListWidgetViewModel and give it the type, the title "NUEVOS INGRESOS" and HrColors.Accent. WorkAnniversaryViewModel gets the same treatment, and I'll match its pattern so the two list cards behave alike.

I'm keeping NewHires and NewHiresCount, since the detail view or other bindings probably still use them. I'll add to them by setting Headline to the count, HeadlineCaption to "en el período", and building Rows of ListRow from EmpNom, EmpCargo and HireDateDisplay. EmpCargo can be null, so it falls back to an empty string. The return value stays count > 0, so the empty case still shows as empty. A test should check that the headline, caption and rows match the returned hires, that a null position becomes empty text, and that an empty result returns false.